The parts charges on an order's detail page show a subtotal and a delivery charge, but no grand total. A technician has to add the two figures by hand to know what the customer owes. The page should also show the total, kept up to date as parts change.

In CalculateOrderPartSummaryInfo the model already sums TotalPrice across OrderParts, but only into a local variable. It uses that sum to derive Subtotal by taking away TotalDelivery, then throws it away, so nothing on the page can bind to it. I'll promote that sum to a public Total property that raises OnPropertyChanged, like TotalDelivery and Subtotal probably do, and update the comment's worked example to include the total. Adding Subtotal and TotalDelivery back together in the view through a converter would be possible, but it would rebuild a number the model already has. Nulls still count as 0.

The page then needs a bound total label. I'll name the three labels so the UI test can find them. The test runs after the gasket quantity reaches 3 and before Travel is deleted, and checks the rendered text: 3 × 4 plus 10 × 1.50 gives 27.00, the travel charge of 25 gives 25.00, and the total is 52.00. That pins the link between Total, delivery and subtotal on the real page. The expected strings use ToString("0.00"), so the label format probably needs to match under the test culture.